After a friend is added, the friend never shows up in the locally cached phone book list. The contact only appears once something else happens to write it there. A newly added friend should appear in the phone book right away, from the local database.

In this view model, once the server reply comes back with a non-null Body, the code calls PhoneBookHelper.Instance.AddPhoneBookDetail(reply.Body) and then UpdateNickName(Id, Name). The trouble is that GetPhoneBookInfo lists only rows that carry [userType]. ModifyPhoneBookList writes that column and AddPhoneBookDetail does not, so the detail lands in the database but the list query skips it. The fix is to also call ModifyPhoneBookList with a single PhoneBookItemInfo built from Id, areaCode, Name and phoneBook "1", passing a throwaway newIds list by ref, before writing the detail. I'd rather do that than change AddPhoneBookDetail or the query, because both probably serve other callers.

The same gap exists in AddFriendsWindowVm.AddFriend, so it gets the same call there, using reply.Body[0].id and areaCode. A test should add a friend through AddFriendsWindowVm and GetFriendDetail, then check that PhoneBookUcVm lists the friend from the cache.